When the star row resets to dim, each star keeps whatever y position it has at that moment. A star that was moved or animated elsewhere then comes back under the top bar on the wrong row, misaligned with the others. After a reset, every star should sit back on the bar's own row, evenly spaced as before, so the progress display looks right at the start of each run.

The reset loop walks _XingXingList. For each star it sets the dim sprite and reparents it to _XingXingParent. It then sets localPosition to _XingXingStartX + i * 22 on x, but reuses the star's current localPosition.y. Stars are probably reparented and moved during play. Their current y then no longer matches the bar row, and the reparenting, which keeps world position, can leave a leftover local y. So y has to come from a fixed reference, not from the star itself.

The clean reference is the template _ImaXingXing, which sits under the same parent. I'll read its localPosition.y once during setup, right after finding it, into a field next to _XingXingStartX. The reset then uses that value. I prefer this to a hard-coded number because it follows the layout if the prefab moves. The x spacing and the "0/5" text stay as they are. I'll also update the comment to say the stars go back to the bar row's y.

A test should move a star's y, run the reset, and check that every star's y equals the template's y and that x still steps by 22.